The device-model dependency classes still subclass FormulaEditor.DeviceAttributeDependency and build their FormatLabel with no context. The calculation context already passed to each rule should reach label formatting, and the rules should use the shared DeviceAttributeDependency base directly.

Today P_AX_PULSE_Visibility inherits from FormulaEditor.DeviceAttributeDependency. Its GetVisibility creates a FormatLabel with the parameterless constructor, even though it receives a CalcInfo. It returns vs_Enabled only when BV_AX_SIGNL.Value equals 5, so any other raw value, including one outside the enum, hides the setting. Because FormatLabel gets no context, whatever it formats cannot see the current calculation. The fix is to pass calcInfo into the FormatLabel constructor and derive from DeviceAttributeDependency without the FormulaEditor qualifier. The visibility rule itself stays as it is.

I am making this edit across all the sibling rules together, not just in this one class. Those are the NE43, NE43D, NAME, MWT and MODE visibilities and the others in the same namespace. SetLabel-style dynamic labels have no calcInfo parameter, so they pass the base's _calcInfo field instead. Whether the parameterless FormatLabel constructor can go, and whether the unqualified DeviceAttributeDependency resolves to the intended type in this namespace, still need a look. A test should check that value 5 enables the setting, that other values hide it, and that the FormatLabel receives the calcInfo it is given.